The local HTTP callback listeners in MavisIdController each hold the captured SynchronizationContext in a local named just `context`. That name doesn't say what the context is or why it's captured, and readers can confuse it with the HttpListener's own request context. The variable should be named so it is clear the callback gets marshalled onto the main Unity thread. Behaviour must stay exactly the same.

In MavisIdController, three methods start an HttpListener on a localhost callback prefix (port 9898, port 8989, and `_listenUri`). Each one captures `SynchronizationContext.Current` into a local called `context`. Then, in the `BeginGetContext` lambda, it calls `context.Send` with one of the handlers: HandleHttpListenerCallbackFragment, HandleHttpListenerCallbackQuery or HandleHttpListenerCallback. The callback arrives off the main thread, and the captured context is what routes handling back to the Unity thread. The generic name hides that purpose, and the handlers probably also deal with an HttpListenerContext, so "context" is ambiguous. I'm renaming it to `mainThreadContext` in all three places. The same rename goes into SSOController, where the comment already describes marshalling onto the captured Unity context, so both controllers read the same way.

I'm only renaming. I'm not adding a helper to deduplicate the three nearly identical listener setups, because that would be a behavioural refactor that needs separate review. The capture still happens before `BeginGetContext`, on the calling thread, so the semantics don't change. `Send` stays `Send` and is not switched to `Post`. Each lambda's reference has to be updated along with its declaration, or the build breaks. No new test is needed beyond a successful compile. A quick manual login check that each handler still runs should be enough.